The digit-display code for the distance counter uses unclear local names, `shi` and `ge` (apparently romanized words for tens and ones). That makes the texture lookup hard to follow for anyone reading or changing it. Readers need names that say plainly which digit each value holds. Behaviour must not change.

Right now the method reads the "Distant" value from PlayerPrefs. It splits the value into `distance/10` and `distance%10` and loads textures named after those numbers onto `ten` and `bits`, skipping either one if it is null. The names `shi` and `ge` tell a reader nothing. The existing comment also warns that 123 loads "12" for the tens, so the names should at least make clear which part is which. I'm renaming them to `tens` and `ones`. The arithmetic, the null checks and the Resources.Load calls stay exactly as they are.

I'm not fixing the three-digit quirk here, because that would change behaviour and the comment documents it as known. The same rename goes into the similar UI digit class. The other misspellings, such as `fanle`, `anlge`, `orginpos`, `mCurrtAngle` and `lable`, are being cleaned up in the other files. Since only locals are renamed here, nothing outside this method depends on these names, and a build is the main check. A quick test should confirm that a stored 47 still loads "4" and "7".